The directory lookup helper still uses the directory record's old parent field, ParentID, but the record now names that field Parent, so the helper no longer matches it. The lookup should keep answering "which directories sit directly under this ID" the same way, with a null ID giving the top-level directories. The ancestor walk and the breadth-first child walk in the helper should go away rather than be carried over, so that only the direct-children lookup remains to maintain.

Right now the helper offers three ways to walk the tree, and all of them read SearchResult.Directory.ParentID. GetParents looks up target.ParentID with At and keeps climbing until At returns something that is not a directory. The Childs(string) overload yields the ID of every directory whose ParentID equals the given ID, so null gives the roots. The Childs(Directory, bool safety) overload walks breadth-first and yields (parent, child) pairs. With safety set, it ends the whole enumeration the first time a directory comes off the queue a second time. Since the directory record now calls the parent field Parent, every one of these readers has to change.

I plan to keep only the direct-children lookup and point it at dir.Parent, with the doc comment updated to match. I could move GetParents and the pair-yielding Childs over to Parent too, but their behaviour is fragile. GetParents has no guard at all, so a cycle in the parent links would never end. The safety flag in the pair walk only cuts the enumeration short and does not skip the repeat, and without the flag a cycle runs forever. Callers are probably fine with the flat lookup, but I still need to search the project for uses of GetParents and the two-argument Childs and either drop them or rewrite them on top of Childs(string).

The null case needs care. Comparing a null directory_id against Parent has to pick out exactly the top-level directories, the same as it did with ParentID. A test should pin down three things: Childs(null) returns only directories whose Parent is null, Childs(id) returns direct children and not grandchildren, and an ID that no directory has as its parent gives an empty result.